Permission checks across the desktop shell disagree about which resolved permission means "may edit". Here the assign caption and remove entry go only to users resolved as Admin. Users with read-write access should get them too, matching the rest of the application.

Two methods in this class compute `adminPermission` by comparing `Project.DesktopProjectConfiguration.Permissions.PermissionResolved` with `ProjectPermissionResolved.Admin`. That flag decides the 'ShowFieldEditorDialog' tool label and whether the remove entry appears. Everyone else gets only show and filter.

Elsewhere the same question is asked against other members: Write, Full, Edit, Editor, FullAccess, Active, UserHasWritePermission, Edition and ReadWriteEdit. So a single resolved value cannot enable editing everywhere, and a read-write user probably loses tools here that they have in other windows. I am settling on `ReadWrite` as the one value that grants editing, and changing all those sites together.

I keep a plain equality check rather than an ordering comparison or a new helper, because I cannot assume the enum members are ordered. Both methods here must change identically, or the label and menu state will drift apart after a refresh. The comment above the first check still says "admins" and needs a look. A test should pin three things. ReadWrite yields the assign caption and the remove entry. Any other resolved value leaves only show and filter. Both code paths agree for the same permission.